The pipe maze minigame's code is hard to follow because several locals have meaningless names. The start-pipe and arrow lookups land in `list` and `list2`. The random pipe choice is held in `num`. The count of filled tiles in the water flow is called `spdTravelled`, which suggests a speed. The update routine also fetches player movement and then ignores the result. I want these names to say what they hold and the dead call gone, so the next person editing the scoring or piece selection can read it quickly. Gameplay, scoring and piece order must stay exactly the same.

Right now the setup code calls `FindSprites` twice, once on `mainTilemap` for `startPipe` and once on `hudTilemap` for `arrow`. It takes element zero of each result for `waterOrigin` and `hudOrigin`, but the results are named `list` and `list2`. In the piece selector, `num` is an index into `pipeData`. It is rerolled while `history` holds that entry, forced to 7 on early levels by a one-in-three roll, and folded so that 1 or 3 becomes 1 with `nextPendingPiece = 3`, and 0 or 2 becomes 0 with `nextPendingPiece = 2`. In the flow loop, `spdTravelled` goes up once per filled tile and once per step right through `pipeRight`. When it beats `maxLen`, it adds 100 per extra tile to `bonusScore`. It is a tile count, not a speed.

My plan is a pure rename: `starts` and `arrows` for the sprite lookups, `idx` for the array index, `tilesTravelled` for the counter. Each variable is local to one method, so no other code can refer to it, and the names do not clash with existing fields such as `numPipesComplete` or `maxLen`. I considered pulling the 1/3 and 0/2 pairing into named constants or a helper. That would reshape the logic and make behaviour easier to break. The goal here is only readability, so the values 7, 1, 3, 0 and 2 and every comparison stay as they are.

The one edit that is more than a rename is in the update routine. Just after the `backTimer > 0f` early return, it calls `InputManager.Instance.GetMovement(game.mpPlayerNo)` and throws away the return value. I am removing that call. Before I do, I still need to read `GetMovement` and confirm it is a plain query. If it latches or consumes input, or updates some per-frame state, dropping it would change how cursor movement feels, and I would have to keep it.

Nothing else should need changing, since all the renamed identifiers are locals. For verification, the score and piece sequence should match the current build for a fixed random seed. In particular, a test should check that `bonusScore` still grows by 100 for each tile past `maxLen`, that a roll landing on 1 or 3 still yields `pipeData[1]` followed by piece 3, and that the early-level forcing to index 7 still happens. Cursor movement should also be checked by hand, to confirm that removing the `GetMovement` call changed nothing.